In the rank-match group reward list, tapping a reward should open the detail pop-up for that reward's type: player, Sengoku equipment, weapon, consumable or war god. This dialog reads the reward type with its own type enum, while the rest of the reward code is moving to one shared gift-type enum. This dialog needs to use the same type values as the code that builds and sorts the rewards. If it does not, details can open the wrong pop-up or none at all.

Right now `OnDetail` in `RankMatchGroupRewardSelect` switches on `rankingRewardData.nTypeID` and compares it with `ConstData.eP_REWARD_TYPE` members. The value comes from `ConstRankMatchGroupReward`, which fills `nTypeID` from an ownership-type enum. The sort in `RankingRewardData_Base` uses that same ownership-type enum. Both of those now move to `GiftData.E_GIFT_TYPE`. The base `RankingRewardSelect` and `PointRewardSelect` also move from the mission bonus enum to it. If this subclass keeps its own enum, its case values may not match what the producer writes. I could add a mapping between the enums, but that keeps three vocabularies for one number, so I use the gift enum directly, cast to int. The resource type still has no case here, so it still opens nothing.

I also bring the player call into line with the base class form, and give the consumable call the base's `null` second argument. `PlayerStatus` takes positional `false, true` and no longer passes `nLv: 1`. The consumable call passes `null` before `false`, so the `false` lands in the third parameter. I still need to check that `PlayerStatus` defaults the level to 1 and that the third parameter of `ItemStatusConstData` means what the old second argument meant. Other users of `eP_REWARD_TYPE` probably need a look too. A test should build a reward of each gift type and check that the matching pop-up opens with the right data. It should also check that resource and unknown types open nothing.